Profile loading and window matching are fragile today. If a profile file leaves out its id, version, modes or match section, or has a malformed class or title regex, loading should reject that profile cleanly as invalid data. Also, a title or class pattern that runs past its time limit on some window currently breaks matching altogether. Such a timeout should just mean "no match", so the other profiles and the fallback still get picked.

Right now ProfileEngine's scoring calls Regex.IsMatch with a 50 ms timeout for the class and title. The old comment says a slow pattern throws RegexMatchTimeoutException rather than blocking, but nothing catches that exception. So one catastrophic pattern such as '^(a+)+$' against a long run of a's ending in '!' probably aborts the whole Match call. I want a small helper that wraps Regex.IsMatch and returns false on timeout. That way the profile only loses that one window, and scoring of the others still runs. Validate has the opposite problem. It assumes Id and Version are non-null, but the deserializer leaves missing members null, so a missing id or version would hit a null reference instead of InvalidDataException. Match is never checked, and a bad pattern like "[" is only found later, at match time. I'll treat null id and version as empty strings so the existing checks reject them. I'll reject a null Match, and I'll construct each non-null pattern once so an ArgumentException becomes InvalidDataException.

Tests: LoadRejectsInvalidProfiles gets cases that drop the id, version, modes and match lines and one with class "[". The modes case depends on a null check I still need to confirm elsewhere in Validate. MatchPicksTheBestScoreOrTheFallback gets a "slow" profile with the pathological title and a calc.exe window with that title. The expected result is "_fallback".